When a user picks "Choose Translation Memory" with nothing ticked and saves, the project's memory connection is still there after reopening. Clearing the selection should leave the reopened project with no translation memory connections. That way the user's choice survives a save and reload.

Setting ProjectTMController to null stores the null and calls SaveProjectTMController. Judging by the reopen behaviour, the TMConnection children already in the project's Root probably stay in place. On reload the old connection is read back, so the empty choice is lost. The least intrusive fix is in the setter. When the value is null and Root exists, I remove the "TMConnection" children before saving. A null Root gets the guard so a project that isn't loaded can still take the assignment. I'm not changing SaveProjectTMController itself. Its null handling and its other callers would still need a look before I touch it.

The test extends the existing round-trip test. After reloading, it checks there is exactly one connection and that its ConnectionUrl is the local memory URL. It then sets the controller to null, saves, disposes and reopens with LingoProject.Create. Finally it asserts that TMConnections on the reopened controller is empty, which shows that null gives back an empty controller, not a missing one.